Every concrete transaction flow has to override Principal, OpenSwipeAsync, OpenManualImplementationAsync and CloseSwipeManualAsync, even when it has no card-reader flow. Most subclasses end up writing the same do-nothing bodies or the same principal lookup. The base should supply sensible defaults so subclasses only override what they actually customise.

Right now the base transaction flow declares Principal, OpenSwipeAsync, OpenManualImplementationAsync and CloseSwipeManualAsync as abstract. So every derived flow must implement them, including flows where swipe and manual entry are irrelevant. I am making them virtual. Principal resolves IPrincipalService from DIContainer.Instance and returns GetPrincipalAsync(), which is probably what most subclasses do already. The three swipe/manual methods return Task.CompletedTask. I am leaving CanOpenSwipe and CanOpenManual abstract because each flow really has to state its own capability. A no-op open with a silently wrong capability flag would hide mistakes.

The related base classes get the same treatment. Check-related computations default to false, and the args hooks default to empty, so this is a consistent move toward opt-in overrides. Existing overrides keep compiling because an override of a virtual member is still legal. Subclasses that now duplicate the default can be trimmed afterwards. A test should show that a minimal subclass compiles, that Principal returns the service's principal, and that the swipe and manual methods complete without doing anything.